The lightweight business-object proxies each name the same two things in their own way. The URL built from ResourceBaseAddress and the method name is called absoluteAddress in one proxy, absoluteUri in another and httpRequest in a third. The flat-map error fallback is called exceptionObject, exceptionContent or serializedException. Several of these names are misleading: the address is only a joined string, not a request, and the dictionary is not an exception. This makes the proxies harder to read side by side and to review. Only the names should change. Requests, URLs and fault handling must behave exactly as they do now.

In this proxy, every operation builds its URL with string.Format("{0}{1}", this.ResourceBaseAddress, methodName) and stores it in a local called absoluteAddress. RemoveService, GetAllServices, GetRolesForService, AddRolesToService(s), RemoveRolesFromService(s), GetFunctionalitiesByNameFilter and GetAllFunctionalities all do this. The string goes straight into httpClient.PostAsync with a JsonMediaTypeFormatter built from ClientConfigurationProvider.ReadSerializerSettings, and the call blocks on .Result. When a call fails and the body is not the platform fault shape, the code reads it with ReadErrorBody<Dictionary<string, string>> into exceptionObject, falling back to an empty dictionary. If the exact key "Message" is present, it throws a FaultException carrying that value. Otherwise it falls through to the else branch.

The names are the problem. "absoluteAddress" suggests the value has been resolved against something, but it is just the base address with the method name appended. The comments already warn that this only works because ResourceBaseAddress ends with a slash. "exceptionObject" suggests an exception, but it is a plain string map of the error body. The other proxies use absoluteUri, httpRequest, exceptionContent and serializedException for the same two roles, so nobody can reason across the proxies by name. I'm choosing requestUri, because it is the argument PostAsync actually receives and it is accurate for both the POST and GET forms. I'm choosing errorDictionary, because it says exactly what the value is.

I'm doing a pure rename and not pulling the URL joining or the fallback block into a shared helper, even though every method repeats them. A helper would change structure across many files and invite behaviour questions, such as whether to insert a missing slash or make the key lookup case-insensitive. That is a separate decision. Renaming alone keeps the change easy to review, and the result stays identical.

Edge cases to keep intact: the lookup on "Message" is still case-sensitive with the default comparer. The existing comments say this, and they must still read correctly after the rename. A null result from ReadErrorBody still becomes an empty dictionary. The trailing-slash dependence on ResourceBaseAddress is unchanged, and so are the surrounding comments. I have to make sure the new names don't clash with any other local in each method. Since they are block-scoped within each method, that should be fine, but the build will confirm it.

The same rename has to reach the sibling proxies so the convention actually holds. One uses absoluteUri, including the GET path that appends "?" and the query string, and exceptionContent. Another uses httpRequest. A third uses serializedException with an explicit Dictionary<string, string> type, which I'll keep rather than switch to var. Other proxies probably follow one of these patterns too, so I should search for all the old names across the project and not stop at the files I already know.

For tests, nothing new should be observable, so the existing proxy tests are the main guard. Useful pins would be a test that a posted call hits ResourceBaseAddress followed directly by the method name. Another should check that an error body {"Message":"x"} yields a FaultException with reason "x". A third should check that a body with only a lowercase "message", or with nested values, still falls through to the raw-body fault. A clean build across all the renamed files is the other check.